When an order comes from the CopertinaValigia flow, the frame choice the user makes in the cover picker is not written back to the active order. Instead the suitcase format and colour are written. The chosen frame and its colour should be stored on the order so the refreshed cover reflects what the user actually picked.

In the branch for ProvenienzaOrdine.CopertinaValigia, the code writes CopertineViewModel.ValigiaSelezionata.Formato into InfoGeneraliGraphics.IDValigia and SelectedIDColoreValigiaPro into IDColoreValigia. It then calls RefreshCopertinaValigiaLoCreamoNoi and HideSceltaCopertine. The comment above the cart/sequencer branch says frames are written back only for those two origins, yet this origin is also meant to carry the frame selection. So the wrong pair of properties is being set, and the frame the user chose is never saved. I plan to assign CorniceSelezionata.Formato to IDCornice and SelectedIDColoreCornice to IDColoreCornice instead, and to update the comment to name this origin.

I'm keeping the branch separate rather than folding it into the cart condition, because it still needs its own refresh and hide calls. There are edge cases. CorniceSelezionata could be null, and InfoGeneraliGraphics could also be null, since the cart branch checks for that and this one doesn't. I should look at whether those can happen here. I also need to check whether anything downstream still relies on IDValigia being set from this flow. A test should confirm that after confirming from CopertinaValigia, IDCornice and IDColoreCornice match the selection.